The SybeFen shims misbehave in three ways. If the client app is already registered, startup fails instead of treating that as normal. Swapping in a new client SDK leaves the availability handler attached to the old one. And after a timed-out analysis, the background task can keep adding items to the list after it has been returned. I want the "already registered" case to count as success and no stale event subscriptions. Results returned after a timeout must no longer change.

Initialization calls `InitializeAsync(...).Wait()`, so any exception arrives wrapped in an `AggregateException`. The catch for `ClientAlreadyRegisteredException` therefore never matches, and an already-registered client ends up as a failure. I want to block with `GetAwaiter().GetResult()` instead. It still blocks, but it rethrows the original exception, so the typed catch and `IsAppIdRegistered` work as intended. The sibling shims and the collector's register and unregister calls have the same wrapping problem and need the same treatment.

When `clientSdk` differs from `_clientSdk`, the code subscribes `changed` to the new SDK but never detaches it from the old one. The old SDK can then still raise availability changes into this shim. I will unsubscribe from the current SDK, if there is one, before replacing it.

In `TaskAnalysis`, the task's `Wait(TaskTimeout)` result is stored, and on a timeout the token is cancelled and `infos` is returned at once. The running enumeration may still call `infos.Add` on a `List` that the caller is already reading. I will keep a reference to the task and, after cancelling, wait on `Task.WhenAny(analysisTask)`. That waits for the task to stop without rethrowing its cancellation or fault, so the timeout path still returns partial results. The catch is that this depends on the SDK honouring the token. If it ignores cancellation, the call probably blocks longer than `TaskTimeout`.

A test should pin down two things. First, a client already initialized through Instrumentation still lets `Start()` succeed with `IsAppIdRegistered` true. Second, unregistering an already-unregistered client resets the shims and logs that it was unregistered already.